The test scene runs without its presentation layer, so the vehicle tests only check the simulation. Nothing confirms that the chairlift chair's visible model actually travels with the rider. Nothing confirms that a car destroyed by rockets shows flames while the match clock keeps its normal pace. The tests should cover both: the chair's transform arrives near the top of the lift, and a car wrecked by rockets burns without slowing the match. These presentation regressions should fail in tests rather than turn up only in play.

Today the chairlift test gets the rider onto a chair and waits until they are put off. It then checks only that the player's z position is past 95. The chair is checked only by type, so a chair whose transform never moves would still pass. Once the bootstrap gives the scene real views (a car model, effects on the match root, a bus view, weather), I can assert on what is shown. In the chairlift test I keep the result of the IsType assertion. After the dismount I check that the chair's own transform is past z 90, a little short of the rider's threshold, because the rider is put off slightly ahead of the seat.

For the car, I spawn three launcher projectiles from the player, 10 units in front of the car at slightly different heights, aimed backwards. Then I run 60 ticks. The car should be wrecked. The clock should move forward by exactly one TickRate's worth of ticks, because presentation work such as wreck flames must never stall or skip the simulation. A "Model/WreckFlames" child should exist under the car. That path probably depends on how the bootstrap builds the car model, so it needs checking against the view code. Several rockets at different heights make sure there is enough damage to wreck the car even if one misses the collider.

A replay test elsewhere needs to put a player into the car through the same interact helper. So Press becomes internal rather than private, which is better than copying it. I also need the Weapons namespace for ProjectileSystem and DefaultAssets.Launcher.